The campaign tests have to start a mission from the campaign map. Then they must get through its opening the same way the survival tests do: read and close any start-of-level message and let game time run until the player has control. Today that opening wait lives inside the survival-game setup and cannot be used anywhere else.

Right now the helper in the survival tests does everything in one run. It presses Return and waits for a SelectionController. It waits 60 frames and activates the "CreateInfoWindow" button if one is there. Then it steps single frames until game time has moved 1500 past where it started, or 300 frames have passed, and returns the driver. Only that last stretch, after the SelectionController is up, has nothing to do with survival. The campaign tests reach a SelectionController by a different route, clicking the M01 icon and pressing past the prompts, so they need only the second half.

I'll move the opening into a separate internal static method that takes the driver and returns nothing. The survival helper calls it and still returns the driver, so its callers behave as before. Copying the loop into the campaign tests would let the two drift apart. Making the method internal is enough for another test class in the same project. Whatever campaign test calls it should confirm that M01 is in play with its command centre and soldiers.